The countdown screen leaks drawing resources. Every repaint creates several new solid brushes for the skin's font and "later" colours and never frees them. The screen repaints constantly because it shows the current time, so on the device these objects pile up until the garbage collector gets to them. That wastes GDI resources and can make long-running sessions sluggish or unstable. Each paint should free whatever brushes it uses before it returns. The same leak shows up elsewhere: the status line paint and the selected-item underline pen should also free theirs. The output on screen must not change.

The paint handler draws into backBuffer only when it is non-null. It has a VGA branch and a non-VGA branch, and they are laid out the same way at different band heights: 32 px in VGA, 16 px otherwise. Each branch draws the train text, the current date string, the alarm countdown and the later text. Every one of those DrawString calls passes a fresh new SolidBrush(skinSettings.FontColor) or new SolidBrush(skinSettings.LaterColor) inline, and nothing disposes them. So one paint allocates a handful of brushes and abandons them all. The fonts here are already wrapped in using blocks around Utilities.AppropriateFont, so only the brushes are left to clean up.

The cause is simply the inline construction. A SolidBrush wraps a native GDI object, and on a constrained device relying on finalizers to release it is a poor bet. The screen repaints with the date in it, so it repaints often, and the leak grows steadily.

Across all the DrawString calls only two colours are ever used. So I can create one brush per colour at the start of the non-null backBuffer block, pass those two brushes to every call in both branches, and dispose both after the branches join. That drops the allocations per paint to two and frees them explicitly. I could wrap each DrawString in its own using block instead, and the underline pen call site takes that form. Here, though, it would mean ten separate brush scopes nested inside the existing font using blocks, all for the same two colours. Two shared brushes are simpler and allocate less. An outer pair of using blocks around the whole if/else would also work. I am choosing to dispose them with plain calls at the end of the block, next to the final DrawImage. One consequence to be aware of: those calls are not in a finally, so if a DrawString throws partway through, the explicit Dispose is skipped.

The alarm text picks its colour from laterText == "". It uses the font colour when there is no later text and the later colour otherwise. Both brushes are now made on every paint, even when one goes unused, and that costs little. The skin colours are read once at the start of the paint rather than at each call. Nothing inside the paint changes skinSettings, so the rendered colours stay the same. The else path, taken when backBuffer is null, creates no brushes and stays as it is.

Two other call sites follow the same pattern. The status line paint builds a SolidBrush for FontColor in both its VGA and non-VGA branches. A single using brush around that if/else covers both cases. The list item that underlines itself when selected creates a new Pen for DrawLine on every paint. That pen gets its own using block around the DrawLine call. Both should be fixed in the same pass so that no paint path keeps leaking. Other paint code in the project that draws with inline new SolidBrush or new Pen probably needs a look too.

For testing, the thing to pin down is that repeated repaints in both VGA and non-VGA layouts do not grow the process's GDI object count. The rendered output should stay identical: the train and date lines in the font colour, the countdown in the font colour with empty later text and in the later colour otherwise, the later line in the later colour, the status line in place, and the underline appearing only on the selected item.